In the Android product list, a product's select checkbox often does not show whether the product is actually selected, especially after cells are reused while scrolling. Sometimes the user's first tap on the checkbox is ignored. The checkbox should always match the product's IsSelected value and respond to every tap.

When the cell is bound and IsShowSelect is true, the renderer sets chkSelect.Selected from Product.IsSelected. Selected is the view's selection state, not its checked state, so a reused cell keeps whatever check mark it last had. The IsSelectChanged command does set Checked, but it always sets fromChecked to true first. That flag probably tells the CheckedChange handler that the change came from code and should not be pushed back to the model. Android does not raise CheckedChange when Checked is assigned the value it already has, so the flag is never cleared in that case, and the user's next real tap is probably swallowed.

I will set Checked, not Selected, when binding. In both places, I will set fromChecked only when the new value differs from chkSelect.Checked, so the flag is raised only when an event will actually consume it. I still need to check that the handler resets fromChecked after it reads it. A test should bind a reused cell with the opposite state and check that the checkbox shows the right value. It should also fire IsSelectChanged with the current value and then confirm that the next tap still updates the product.